The test for the school-periods tab of the classes screen only checks that the DGTempos grid has some rows. Any rows at all make it pass, even wrong ones. It should confirm that the grid lists exactly the active year's teaching periods that have start and end hours, so regressions in what the tab loads are caught.

Right now Tempos_OsTemposLectivosDoAno opens LblTurmas, selects tabTempos and asserts only that DGTempos is not empty. That catches an empty load but not a wrong one. Periods from another year, another school, or periods with no hours would all pass. I want the test to compare against the database, the way other tests probably do with d.Query(R, ...). The query joins AnoLectivoTempoLectivo to AnoLectivo, filters Fk_Escola = 1, Activo = 1, and non-empty HoraInicio and HoraTermo, then projects each row as key and Tempo joined by a pipe.

I compare that set with the grid rows joined the same way. Both sides are sorted, so display order does not matter. This assumes the grid shows exactly those two columns in that order, and I still need to check that against the tab's loading code. I keep an assertion that the expected set is non-empty, so an empty database cannot make the equality pass on two empty lists.